In the Designer's forms view, several actions crash when no group is selected in the group list. This happens when the chosen group loses its last form and drops out of the list. Refreshing the form filter, creating a form before or after an existing one, and creating a form at the end all throw instead of working. With no group selected, the form list should show every group's forms, and creating a form should go ahead without a group. The view should not fail in a state that ordinary editing leads to.

Right now four places in the view read the group key by unboxing `GroupList.SelectedItem` straight to `KeyValuePair<string, string>` and taking `.Key`. These are the filter rebuild, the two insert-relative-to-item handlers and `ExecutedCreateLastCommand`. A comment at the filter site already says the cast throws when nothing is selected, because null cannot be unboxed to a struct. The selection can become empty when the selected group's last form goes away, so every one of these paths can crash.

The filter code already says that a null group key shows every group. So the simplest fix is to let the key be null. I'll cast with `as KeyValuePair<string, string>?`, which gives null for a null item, and then use `?.Key`. I'd rather not add an explicit null check plus an early return. For the filter, that would leave a stale filter in place when the right outcome is "show all". For the create commands, it would silently do nothing. Passing a null group to `CreateFormAt` keeps creation working. Whether `FormsViewModel.CreateFormAt` handles a null `groupName` well, for example by leaving the group unset instead of throwing, still needs a look. I'll fix the comment at the filter site to explain the new behaviour and drop the note about the throw.

Edge cases: a selected item that isn't a KeyValuePair now also turns into a null key instead of throwing. That is probably fine, because the list should only hold those pairs. Tests should pin down three things. Emptying the selected group must not throw and must leave all forms visible. Each create command run with no selection must produce a form. With a group selected, behaviour must be unchanged, with the filter and new forms using that group's key.